The four mark-label stored-procedure wrappers (ExecSpMarkLabelZx, ExecSpMarkLabelJy, ExecSpMarkLabelOem, ExecSpMarkLabelRemark) store the procedure's result in a local named just "d". That single letter says nothing about what it holds and makes these helpers harder to read and review. The local should get a descriptive name. What each method calls, what it passes and what it returns must not change.

Each of these wrappers calls Db.Ado.UseStoredProcedure().GetDataTable with a procedure name (sp_marklabel4_zx, sp_marklabel4_jy, or sp_marklabel4_jy_oem) and an anonymous parameter object. It keeps the DataTable in a local called "d" and returns its first column, Columns[0]. The only thing wrong is the name "d": it hides the fact that the value is a DataTable. Renaming it to "table" says what it is and reads naturally next to GetDataTable and Columns[0]. I want the same name in all four methods so they stay visibly parallel.

I am keeping this a pure rename. There are things I could also tidy, such as the mixed casing of the parameter names (PalletNbr in two calls, palletNbr in the other two) or the repeated call pattern. But the parameter names are probably bound to the stored-procedure parameters, so touching them risks changing behaviour, and that belongs in a separate change if it is wanted at all. The procedure names, the parameter objects, the hard-coded remark "0" in ExecSpMarkLabelOem and the return of Columns[0] all stay exactly as they are. The local is private to each method, so no caller has to change. No new test is needed. If the wrappers already have tests, they should still pass, confirming that each returns the first column of its procedure's result.